Two spots in the trend-grid and bar-chart code carry casts that do nothing: a row-offset lookup cast to int, and two bitmap-bound calculations wrapped in a float cast. They add noise, likely trigger redundant-cast analyzer hints, and make readers wonder whether a conversion matters. Tidy them up with no change to where values land in the grid or how the chart is sized.

When filling fgTrend, the row is ROW_PARAMETER plus gblInfo.gParmMap[sampleInfo.ParmID[j]], and that lookup gets an explicit (int). Before sizing the bar chart, vectorBound[2] and vectorBound[3] are computed from bitMap.Width and bitMap.Height divided by DrawObj.DpiX and DpiY, times 1440, plus 1500 or 650, and the whole thing is cast to float. DrawObj is probably a Graphics, whose DpiX and DpiY are already float. In that case int divided by float promotes to float, and the multiply and add stay in float, so the (float) around the expression changes nothing. The gParmMap values are probably int already, so that cast is also a no-op. I still need to confirm both declarations before I drop the casts, because if gParmMap yields a wider type, or DpiX is double, removing the cast will not compile.

The plan is to delete the casts and leave the arithmetic exactly as it is. I will not reorder anything or add parentheses, since the worked example in the comment (7500 and 2900 at 96 dpi) depends on the expression staying the same. Nothing else needs to change. A check should show the same grid row for a given ParmID and the same vectorBound values at 96 dpi before and after.